GetNearestActorByCentralPoint crashes with a divide-by-zero when the source actor stands exactly on the central point passed in. With no distinct points there is no line to measure actors against. That case should be read as the vertical line through the center, so the lookup returns the nearest enemy near that column, or none, instead of throwing in the middle of a battle.

Today the method builds the line a*x + b*y + c = 0 through the source's CurrLocation and center. For each enemy it then computes the squared distance as (a*x + b*y + c)^2 / (a^2 + b^2). The code's own comment notes that when source and center coincide, a and b are both zero. The long division then throws. Returning null early would hide the case. I would rather give it a meaning that matches the rest of the code: a vertical line through center, which is probably how GetVertocalCrossPoint already reads it. I should confirm that against its code. Moving the local source point one unit above center, to center.Y - 1, makes aNumber nonzero and keeps the line vertical through center. I need to check that Vector2D is a value type. If it is a class, assigning to sourceLocation.Y would move the actor itself.

Once the guard is in, the stale divide-by-zero warning in the distance comment goes. A test should place a team 0 defender on its own location as center with a large radius, 480. No enemy stands near its column, so the result should be null rather than an exception.